Selecting a building, for example the fire, opens its window, but the map does not change to show lighting. Selecting a building should switch on the lighting map mode, and the area tied to the selected building should be tracked, so players can judge light coverage while inspecting it.

This installer already binds MapModeService and the selected-building group: SelectedBuildingService, SelectedBuildingMarkWorkersInitializer and SelectedBuildingUiInitializer. Nothing reacts to a selection by changing the map mode. The platform test expects that tagging TheFire as Selected both opens BuildingSelectedWindow and makes IMapModeService report MapMode.Lighting as enabled. I plan to follow the existing initializer pattern. A ToggleLightingMapModeOnBuildingSelectedInitializer bound right after MapModeService probably subscribes to the selected building and turns lighting on. A SelectedBuildingAreaService joins the other selected-building bindings. I keep this out of MapModeService and SelectedBuildingService so each service stays focused.

Both new classes are bound with BindInterfacesAndSelfTo and AsSingle, so Zenject picks up their IInitializable hooks. Their internal behaviour still needs checking. That includes how deselection is handled and whether lighting should be turned off again. A test should pin down several things. Selecting a building enables Lighting. Another map mode, such as Interactions, can still be toggled afterwards. That map mode state does not survive a new boot.